The EAP mapping callout and the command-line logging do not behave reliably across environments. When the callout for a breach scenario reads arrival time, depth and duration from the dam-breach file geodatabase, it refers to the geodatabase with a spelling that does not match the name the rest of the tool uses, "DamBreach.gdb". The log file path is also built by hand-gluing a backslash onto a folder path. Both lookups should resolve to the correct files no matter how the surrounding folder paths are written.

Right now the callout code calls Utilities.GetFileGDBRasterValueAtPoint three times. Each call points at "../GISDATA/damBreach.gdb" and asks for the DAM_Arrival_, DAM_Depth_ and DAM_FID_ rasters for the scenario. Elsewhere the data service connects to "DamBreach.gdb" with a capital D. On a case-insensitive file system the mismatch is harmless. Anywhere the name is compared exactly, though, the callout looks for a geodatabase that is named differently from the one the model code opens. I'll make all three references "DamBreach.gdb" so the naming is consistent. The relative "../GISDATA" prefix stays as it is. Whether that should become an absolute path tied to the configured GIS data folder still needs a look, but that is a separate concern.

The log writer builds its path as path + @"\eaplogfile.txt". That yields a doubled separator when path already ends in a backslash, and it hardcodes the Windows separator. Path.Combine(path, "eaplogfile.txt") handles both cases. It matches how the related model and data-service code now join paths. I prefer it over trimming trailing slashes by hand. The file also brings in an ArcMap alias pointing at BradaVik.ArcMap, probably so references to ArcMap resolve to the tool's own static class and not some other type.

For tests, I'd check that the log lands at the expected file whether or not the folder string has a trailing separator. I'd also check that the callout reads values from DamBreach.gdb for a known scenario and point.